The routines that save counter-claim accessory rows and repair-item rows each have two separate places that decide failure. This makes the result logic harder to follow. The save result should be decided in one place after the loop. A failed row must still stop the save and report failure, and an empty table must still succeed.

Both loops call `m_tdba.ExecuteNonQuery` for each changed row, using the Original row version for deletes. When a call gives a negative `result`, they return false straight from inside the loop. After the loop, `if (result >= 0)` decides again, so the outcome is split across two spots. The comments describe that split: one says every call in the loop succeeded.

I want the loop to only stop on failure and leave the verdict to the existing post-loop check. So I change the early `return false` to `break` in both methods. After a break, `result` is still the negative value that caused it, so the check returns false. Behaviour is unchanged: rows after the failure are still not run, and the caller still rolls the bill back.

An empty or unchanged table never enters the body, so it depends on `result` starting non-negative. That start value needs a look but is untouched. In the repair-item method, the tail after `if (result >= 0)` probably mirrors the accessory one; I should confirm it returns false otherwise. The comments change to match.

Tests should check that a failing middle row returns false and skips later rows, and that an empty table returns true.